Several buttons on the main form do nothing: the administration entry, the monitor entry, and OK and Cancel on the administration and path pages. Users need to be able to:

- Enter a client name and switch reserve fields on or off with their own labels. Saving must apply at once to the Beleg mask, the filter page, the export columns and the duplicate comparison. Cancel must leave the stored settings unchanged.
- Choose one of three monitor layouts. The form size should change right away, and the choice should still apply at the next start.
- Pick a data folder. Only a folder that exists is accepted.

Right now FormTZ has no handlers for bt_M_Admin, bt_Ad_OK, bt_Ad_Cancel, bt_M_Mon, the rb_M1–rb_M3 radio buttons, or bt_9_OK and bt_9_Cancel. The pages exist, but nothing opens, saves or leaves them. The pieces I need are already there: Menue, Grundmaske with int_Reg_Admin and int_Reg_Mon, Cls_02_DB_Mask.Load_Mask and DB_Mask_Update, the MaskPos_1, MaskPos_4 and MaskPos_TZD layout routines, Fill_ColArray, MaskPos and Parameter_Save. The work is mostly wiring, in the same style as the existing bt_M_Beleg path.

For the admin page, I load the mask and show the client number in lbl_9_MandNr2 before switching tabs. On OK, I write the mask back and then re-run every consumer of the reserve settings: the Beleg layout, the filter layout, the duplicate-compare layout and the export column array. A saved label then shows up everywhere without a restart. Cancel only returns to the main menu, so nothing is written.

For the monitor page, I set the radio state from int_Merk_Monitor, with anything other than 2 or 3 shown as the first option. I use one handler for all three radios that sets the value, calls MaskPos and saves the parameters. The size then changes immediately and is restored on the next start.

For the path page, one handler serves both buttons. On OK it takes the checked variant's text as str_KB01, but only if IO.Directory.Exists is true. Otherwise the old folder stays.

One catch is in Cls_10_Mask.Reserve. It copies lbl_Text.Visible to the input fields. WinForms reports Visible as false while the parent tab is not shown, so applying the mask from the admin page would hide every reserve field on the Beleg and filter pages. I compute the flag from int_Msk_Merk once and assign it to both the label and the fields.

Tests should pin down several things:
- After OK, the stored mask and client name are correct, the form title ends with the client number and name, and the export column header and flag for the reserve date are set.
- The Beleg and filter fields follow the checkbox state.
- Cancel leaves the database unchanged.
- Choosing monitor 3 yields 1024×768 and is persisted, and a start with monitor 2 gives 1280×720 at the stored position.
- A missing folder on the path page leaves str_KB01 as it was.